The test scenes build a customization dictionary out of blank placeholder parts. Right now every part, whether a top, legs, shoes or an accessory, gets a tagged sprite renderer, and heads carry only a skin sprite with no hair. Only a head should take colours: its own sprite should take the skin colour and a hair child should take the hair colour. Other parts should stay plain. This lets avatar customization run in the scenes the way it does in the real game.

Today Parts builds each prefab with Engine.Prefab and always adds a SpriteRenderer, tagging it with whatever string the caller passes. Heads get "Skin" and everything else gets "Untagged". That gives every blank part a renderer it has no use for, and it gives heads no renderer tagged "Hair". Customization code that tints hair probably looks for that tag under the head, so hair colour has nothing to land on. Passing a tag string also lets a caller pick a meaningless combination. Only heads need anything special, so I'm replacing the tag parameter with an optional head flag that defaults to false. Non-head parts come back bare straight away. A head gets a "Skin" SpriteRenderer on itself and a child object named "Hair", made with Make under the part's transform, that carries a "Hair" SpriteRenderer.

All callers in this method need updating. Heads pass true. Tops, legs, shoes and the per-environment accessories drop the "Untagged" argument. Accessories still take element [0] of a count-1 call. Naming is unchanged: a number is appended only when count is greater than 1. I'll add a short doc comment about the colour roles. A test should check that a customized head's sprite takes the chosen skin colour and its Hair child's sprite takes the hair colour. It should also check that other parts still load without a renderer, and that no exceptions are raised while customization runs.